The report generator in LorsaZo.Utils no longer builds against the current report designer pages. The scatter, table and tree map pages now key their containers by different section types and expose their page-description builders under different names. The generator still reaches a designer-only Scale setting through the general page options, and it writes log records without a severity. Until this is fixed, nothing that generates reports can be built or shipped. The generator should compile again, produce the same XML and page descriptions as before for every page kind, and log queue failures as errors.

The generator builds page descriptions by filling a dictionary of OlapDragableContainer objects keyed by a section enum, then handing it to a static builder on the page class. For scatter pages it keys by ScatterPage.ScatterSection and calls ScatterPage.PageDescriptionCreate. For designer (table) pages it uses DesignerPage.SectionKind with DesignerPage.PageDescriptionCreate. For tree maps it uses TreeMapPage.SectionKind with TreeMapPage.PageDescriptionCreate. The page classes now take dictionaries keyed by PageBarType, DragableControlType and OdcTypes. Their builders are now ScatterPage.PageDescriptionGet, DesignerPage.DescriptionPageDataPrepare and TreeMapPage.GeneratePageDescription. The tree map builder, for example, reads aContainers[OdcTypes.odcSize], odcColor and odcText, so my keys must be exactly what each builder looks up.

The real work is the mapping, not the renaming. For scatter: details becomes rsDetail, color becomes rsColor, pages becomes rsTimeScale, filters becomes rsContext, and the axes and size become rsX, rsY and rsSize. For the table page: the two filter containers become FormFilterColumns and FormFilterRow. The measure (parameters) container becomes FormContextMeasure, columns and rows become FormContextColumn and FormContextRow, sorting becomes FormSortingColumns and FormSortingRows, and pages becomes FormContext. For the tree map: color, size and text go to odcColor, odcSize and odcText, pages goes to odcContextLevels, and levels goes to odcFloorFilter. The pages and levels pairs are the ones to double-check against each builder, because the new names differ most from the old ones. The ScatterDescriptionGet signature changes its dictionary key type to match the caller.

I keep the current dictionary-based call pattern rather than reshaping the calls. The ownership rules depend on it. The scatter dictionary ends up holding all seven containers, including the four that ScatterDescriptionGet adds. The finally block disposes every entry, and the table and tree map descriptions are computed before their finally blocks dispose the containers. Keeping the same structure preserves that ordering. The one thing that can break is key uniqueness. The comment warns that Add throws on a duplicate, so the seven scatter keys must all be distinct, and so must the eight table keys.

There are two smaller mismatches. First, the Scale attribute reads aReportPage.Options.Scale, but Scale now lives on DesignerPageOptions, so I cast there. If Options can ever be some other options type at that point, the cast throws, so I still need to check that this writer only runs for designer pages. The invariant-culture formatting stays. Second, LogRecord now takes a LogLevel. The MDXExecuter.Queue failure sets aExecuteException and returns false, so LogLevel.Error is the right level.

The other page files are being renamed in step, with methods like DescribeSegmentAppend and SearchLevelTree in the tree map page and ExecuteRequest in the designer page. I should probably grep the remainder of this file for other calls into those pages that may also have moved.

Tests should generate an NRP for a scatter page, a table page and a tree map page, and compare the XML against known-good output. They should also confirm that:
- a scatter page with no size item still yields an empty size section;
- a table page with only rows and measures still sets aShouldReverseData;
- the Scale attribute uses a period separator under a non-English culture;
- a forced Queue failure logs at error level and returns false with the exception set.